In PlayerController, GetCurrentDirection stores the singleton in a local named `instance`. That name is easy to confuse with the static accessor and reads poorly next to the other player code. The local should get a clearer name, with no change to how the facing is computed.

GetCurrentDirection fetches PlayerController.GetInstance into a local called `instance` and checks it for truth. It then reads the player's transform rotation eulerAngles.y modulo 360 and maps the result to a facing character. Anything below 45 or at 315 and above gives 'F', and the comments describe the 'R', 'B' and 'L' bands. The name `instance` says nothing about what the object is. Inside a PlayerController method it also looks a lot like the GetInstance accessor, so it is harder to tell whether the code uses the singleton or `this`. Renaming the local to `player` fixes that and stays within this one method.

I am leaving the logic alone, including the redundant `%360` and the use of the singleton rather than `this`. This is a readability cleanup. A related tidy-up removes a redundant BoxCollider cast elsewhere in the partial class. A test can check that the boundary angles from the comment still map as documented: 44 to 'F', 45 to 'R', 135 to 'B', 225 to 'L' and 315 to 'F'.